The UI tests fire protected control handlers such as OnDragEnter, OnDragDrop, OnClick, OnLeave and OnCellContentClick through reflection, and every test file spells out its own lookup with binding flags. The copies look a little different from one another and are hard to read. There should be one common way to raise such a handler from a test, so the tests stay short and behave the same everywhere.

Right now each test builds the reflection call itself. Most do typeof(Control).GetMethod with NonPublic | Instance on a name. One does the lookup on DataGridView instead. A few keep the MethodInfo in a local variable outside Ui.Run. Most of the files import System.Reflection only for this. The lookup uses the type it is told to use, with no overload matching. So a handler name that has overloads, or a subclass that shadows the handler, could make it pick the wrong method or throw an ambiguity error, and the resolution varies from test to test.

I'll put a Raise(control, handler, args) helper in the Ui class, next to Run and Answer. It looks up the handler on control.GetType() using the parameter types taken from args.GetType(). That means the overload is chosen by its argument, and base-class protected methods are still found through the inheritance chain. It has to be called on the UI thread, so every call site stays inside Ui.Run or Ui.Post. Then I'll rewrite the drag-drop, click, leave and cell-content-click sites in each test file and drop the System.Reflection imports. The existing assertions, such as args.Effect being Copy after OnDragEnter, should pass unchanged, and they are the check that the helper matches what the old calls did.